When "remember password" is ticked on the login screen, the password is written to PlayerPrefs exactly as typed. After the password is changed, the new one is also written there as typed. Anyone reading the prefs data can see it. The app should instead keep only the md5 of the password, which is the form already sent to the server. On the next launch the remembered value should fill the password box as before, and signing in with it untouched should still work.

Right now `Init` loads the saved password straight into `_PasswordInput.value`. `SetRemberInfo` saves `_PasswordInput.value` after a successful login. The login button handler always passes `Globe.Constans.md5(_PasswordInput.value)` to `LoginUser`. Because the stored value is plaintext, the box shows the real password and hashing it at login gives the right result. If I simply store the md5 instead, the box would hold the hash, and the login handler would hash it a second time, so the server would get the wrong value.

My plan is to keep the loaded value in a field, `_RemberPass`. At login, if the input still equals that value, I send it unchanged, because it is already md5. Otherwise I hash what was typed. `SetRemberInfo` then takes the password that was actually sent, the hash, rather than reading the input box again. That way the raw text never reaches PlayerPrefs. I prefer this to hashing again inside `SetRemberInfo`, because the value sent and the value saved are then one and the same. The box now shows the md5 string instead of the password. That is a visible change the tests have to reflect.

The edit-password screen also writes the new password to the prefs key when remember is on. It needs to store `md5(newPwd)` so that the next launch works the same way.

The tests should check three things. After login, PlayerPrefs.json must not contain the plain password. After a reboot, the Password input must equal the md5 of the password. Logging in with that value untouched must reach ChooseView. The edit-password test needs the same update for the new password.